The settings dialog cannot be built or opened in the new test and example setup because it depends on an embedded image strip and a window icon from a resource file that the project no longer supplies. It is also out of step with the 3-D axes settings, whose per-slot array is now called `axes` and no longer `ac`. The dialog should construct cleanly without those resources, keep its image-list keys, and read the nine axis slots by their new name, so the graph control and its settings dialog can be used and tested again.

Today `InitializeComponent` fills `imageList.ImageStream` by casting `resources.GetObject("imageList.ImageStream")` to an `ImageListStreamer`. It sets the form's `Icon` from `resources.GetObject("$this.Icon")`. Both need a resource entry at run time. Without one, the cast gets null or the lookup throws, and the dialog never finishes construction. The new test fixture and the example program create a `GraphCtrl` directly. If anything in that path, or a later test, opens the settings dialog, construction has to succeed without any resource file.

Right after the stream, the image list calls `Images.SetKeyName(0, "Light.ico")`, `SetKeyName(1, "AXES.ICO")` and probably more indices. `SetKeyName` needs an image at each index it names. So I can't just drop the stream. I'll add five blank 16×16 bitmaps in a loop, so the list has the same count of entries and the key calls still work. The dialog then keeps looking images up by the same keys. Only the pictures go blank. I need to confirm that five matches the highest key index set after index 1, because a short list would throw at the first missing index. The other route is to keep the resource file and ship it with the project. That brings back the dependency this change is meant to remove, so blank placeholders are the lighter fix. The icon line I simply drop. The form then falls back to the default icon, and nothing else reads `Icon`.

The second change follows the settings class. `Axes3dSettings` now exposes its nine axis slots as `axes`, so every `ac[i].Enabled` read in `Load` has to become `axes[i].Enabled`, and the comment above the block has to say "axes slots" as well. The position mapping does not change. Slots 0..2 are XY bottom/middle/top, 3..5 are XZ front/middle/back, and 6..8 are YZ left/middle/right. I'll keep each checkbox paired with the same index, since the comment warns that reordering breaks the pairing. I should search for other `ac` uses in this dialog, especially any code that writes the checkboxes back, and rename those too.

I'm also adding a `buttonOK_Click` handler. Its doc comment records the contract: it writes back to the graph every value that `Load` reads. For now its body is empty. The designer wiring for `buttonOK` probably refers to it, so the handler has to exist for the partial class to compile. I need to check how `buttonOK` is hooked up and whether some other part of the file already commits values. Otherwise pressing OK would silently change nothing, and that has to be settled before anyone relies on it.

Edge cases: the blank bitmaps are fully transparent 16×16 images, and `TransparentColor` is still `Transparent`. Anything that draws from the list, such as tree or tab icons, will show empty space but won't fail. `UpdateEnabledStates` still runs at the end of `Load`. It doesn't depend on the images, so the enabled states after loading stay the same.

A test should construct `SettingsDialog` against a shown `GraphCtrl` without any resource file present and check that it doesn't throw. It should check that the image list holds the expected number of images with keys such as "Light.ico" and "AXES.ICO". It should set a few `Axes3dSettings.axes[i].Enabled` values and confirm the matching checkboxes reflect them after `Load`. The tests need to run in the non-parallel "PriviNia" collection like the other graph tests, because they create real forms.